The in-game test setup in XTestPlay still refers to the move stick, rotate stick and in-game controller by old UI code names, UI_JOYSTICK, UI_MOVESTICK and UI_INGAMECONTROLLER. The rest of the project is moving to a single naming for UI codes. The test scene should build and spawn the same three controls under the names every other caller now uses.

XTestPlay places the player at its own transform. It then generates three UI units through XUIManager.Instance.GenerateUIUnit: a XJoystick from UI_JOYSTICK, a XUIMoveStick from UI_MOVESTICK, and a XUIIngameController from UI_INGAMECONTROLLER. It makes each visible. Elsewhere the same controls go by several names: UI_MOVE_STICK, joyStick01, TouchStick, UI_SAMURAI_BUTTON, INGAME, UI_INGAME_CONTROLLER. Those callers are being moved onto MoveStick, RotateStick and IngameController. The test file has to follow, or it no longer matches what the ingame scene and XInputNormal look up.

I map the XJoystick to MoveStick, the XUIMoveStick to RotateStick, and the controller to IngameController. The casts decide this: XInputNormal reads MoveStick as XJoystick and RotateStick as XUIMoveStick. The `as` casts return null if a code points at the wrong prefab, and the next SetVisible call would then throw. A quick check is to run the test scene and confirm all three controls appear and that XInputNormal finds the two sticks.